The menu script that builds the level-select grid, the race buttons, the achievement flags and the lives, score and token markers casts every cloned prefab to Transform by hand. These casts add clutter to already long lines and trigger redundant-cast warnings in the IDE. They also follow an older cloning style that the rest of the project is moving away from. Please tidy these spots so clones are assigned directly, with the result still typed as Transform. The menu must look and behave exactly as it does now, and the script must build cleanly.

Right now each place in this menu script that spawns something calls Instantiate with a master object, a position and a master's rotation (for the locked level-select and race cards, the unlocked master's rotation), then casts the result to Transform. That covers the unlocked and locked level-select cards and their number labels in both layout branches, the race buttons with their numbers and locked variants, the three achievement flag lists, and the lives, score and token markers appended to their lists. The clone then goes into a Transform array or list slot, or has its position set right away. In the level-select case it is also asked for its TextMesh so the card number can be written.

The casts exist because the non-generic Instantiate returns a plain Object. Unity also has a generic Instantiate that takes a T and returns a T. Every master here except levelSelectButtonLocked_MASTER and raceButtonLocked_MASTER has .position and .rotation read from it, and achievementFlag1Master through achievementFlag3Master have .position read as well, so they are almost certainly declared as Transform. If so, overload resolution already picks the generic form, the result is already a Transform, and the cast does nothing. I will still check each declaration. If any master is typed as Object or GameObject, dropping its cast would stop the build, and that spot would need different handling.

The other option is to keep the casts and silence the warning, or to write Instantiate<Transform>(...) everywhere. Silencing hides the noise without removing it. The explicit type argument repeats what the compiler already infers and makes these long lines longer. Dropping the casts and letting the generic overload infer Transform gives the shortest code and keeps the element types of levelSelectButtons, levelSelectNumbers, raceButtons, raceNumbers and their locked counterparts as they are. It is also the direction the project is taking for cloning.

There are a few edge cases. The level-select number path reads the TextMesh right after the clone is stored, so the stored value must still be a Transform with that component. The generic overload returns the clone's Transform, which is the same object the cast produced, so that still works. The achievement marker calls go straight into List.Add, and those lists are presumably List<Transform>, so the inferred return type has to match or the Add call will not compile. I should confirm their declarations too. The race and flag branches only clone when a slot is null and otherwise reuse or hide the existing object. That null-check logic stays as it is, and so does the Debug.Log that prints levelCreatedNumber. The generic Instantiate also requires a Unity version that has it, which the project probably already uses.

Nothing outside these calls needs to change. Positions, rotations, the x and y offsets from buttonXStep, and the flag z values flagPos1 to flagPos3 all stay the same, and so do the array indices cardCount and achievementCountNumber. I will apply the edit to both level-select layout loops, since they are near-duplicates and should not drift apart. I will also cover the duplicated marker blocks in the two achievement sections.

For verification, the script must compile with no new errors and with the redundant-cast warnings gone from these calls. In play mode, the level-select screen should show the same number of unlocked and locked cards in the same grid positions, with numbers starting at 1. Race buttons should appear, hide and reappear without creating duplicates. Flags and the lives, score and token markers should land where they did before. A test should check that each stored clone is a non-null Transform at the expected position, and that each level-select number label's text matches its card index plus one.